When the client installer download fails before the browser opens (for example, Process.Start throws on the link), the user still gets the "restart Excel after update" warning. That message is misleading because no download happened. The warning should appear only when the browser was actually launched to fetch the installer.

Right now DownloadClientInstaller builds the link location, calls Process.Start to open the default browser, and tries to focus it. It reports RestartExcelAfterUpdateWarning from a finally block, so the warning fires on every path, including when building the link or starting the process throws. I'll track whether Process.Start returned without throwing in a local flag and report the warning only when it is set. I'm setting the flag right after Process.Start rather than after the focus step, so a failure in setting window focus still counts as a successful launch. A null proc also counts as started, which is probably right, since Process.Start can return null when an existing browser handles the URL. I'm keeping the report in finally rather than moving it after the try, so the behaviour around whatever the catch does stays the same. A test should check that the warning is raised after a normal launch and not raised when the launch throws.

Separately, in the upgrade prompt handling, suppressUntil is declared without a value and only assigned through the out parameter of TryGetSuppressPromptExpirationDate. That call sits behind a short-circuit &&, so the compiler can't treat the variable as definitely assigned. Initialising it to DateTime.MinValue fixes that. It doesn't change behaviour, because the value is only meaningful when shouldSuppress is true.